A panel can hold several tabs, but today nothing on screen shows them. The user cannot tell that a panel has more than one tab, which tab is current, or which tabs are locked, and can reach another tab only through keyboard commands. The wanted result is a tab strip along the top of each panel, above the address. It appears only when the panel has more than one tab and marks the current tab and any locked ones. Clicking a tab should show it and make that panel active, so tabs can be used with the mouse.

PanelView is a DockPanel that docks Address at the top and _state at the bottom, with List filling the rest. Its constructor subscribes ShowTab to panel.ActiveTabChanged and never unsubscribes. ShowTab moves the listing subscription to the newly shown tab, sets List.Tab and refreshes the address. Nothing renders Panel.Tabs, so the tab collection is invisible. Also, a view that gets dropped when the layout is rebuilt stays subscribed to its panel and keeps reacting to it.

I'll dock a WrapPanel above the address and rebuild it in a ShowTabs method. Each tab becomes a ToggleButton that is checked when it is Panel.ActiveTab. Its label is "🔒 " plus Services.Formatters.SafeName(tab.Title) when the tab is locked, and the plain safe title otherwise. The strip's IsVisible is true only when Panel.Tabs.Count > 1, so a panel with one tab looks the same as it does now. The buttons are not focusable, so keyboard focus stays in the list. A click first checks that the tab is still in Panel.Tabs, because the handler captured it and it may have been closed since. Then it sets ActiveTab, marks the panel active in the workspace and focuses List. Rebuilding the whole strip is simpler than patching single buttons, and panels hold only a few tabs.

ShowTabs must run whenever anything it displays changes. The set of tabs changes through Panel.Tabs.CollectionChanged. The active tab changes through ShowTab, which will call ShowTabs at its end. Titles and lock state change when the listing reports a state change, so OnListingChanged rebuilds the strip when the change includes ListingChange.State and there is more than one tab. I also want the subscriptions to follow the visual tree. Both panel events get attached in AttachedToVisualTree, which also calls ShowTab to catch up, and detached in DetachedFromVisualTree. A view replaced by a new layout then stops following its panel, and the collection subscription does not leak. Whether re-attaching the same view can subscribe twice depends on how the layout code reuses views, so I still need to check that.

Tests should cover these cases. The strip is hidden with one tab and shown with two. The checked button follows ActiveTab, and a locked tab shows the lock. A click on a button selects that tab. A detached view no longer responds when tabs are added.